Copying or duplicating animation keyframes that carry exploratory analyses is not yet set up. A copy must not share any part, its analyses above all, with the original. The track should also report reliably whether any of its keyframes holds analyses, and stay correct when analyses appear through copies. Without this, edits to one keyframe could leak into another.

The view model keeps the active track's keyframes in the `_keyframes` collection. Nothing on it yet answers whether any keyframe holds exploratory analyses, and the helper that copies keyframes needs a way to wrap a cloned `CIMViewKeyframe` the same way the view model wraps keyframes. I want the copy helper to take a wrapping function and a reset callback rather than reach into the view model itself, so I expose `WrapKeyframe` (a plain `new AnimationKeyframe`) and a `HasAnalyses` flag. Scanning every keyframe on each query would be wasteful, so the flag is computed lazily with `??=` over `Any(...ExploratoryAnalysis?.Length > 0)` and cached in a nullable bool.

The cache only stays right if it is cleared whenever analyses change. `ResetHasAnalyses` sets it back to null and raises property-changed, so bindings re-query it. The copy helper calls the reset when a clone holds analyses. Other places that add, remove or edit analyses on keyframes probably need to call the reset too, and I still need to look at them.

A test should cover three things. A copy's analyses are distinct objects from the original's. `HasAnalyses` turns true once a copy with analyses is added and the reset has run. A keyframe whose `Keyframe` is null is handled without error.